The drag-and-drop result values have awkward names: DropSourceButNoTarget, CannotDrop and Overwrite. Other enums name their states differently. The audio device target still uses hardware-specific names like C9Mic. Give these states short, consistent names so converters and behaviors read clearly. Keep every icon, hint text and binding path the same as today.

This converter maps each DropResult to an icon resource. A drag with no target gets AltArrowRight, a forbidden drop gets NoEntry, insert and move get ArrowRight, and overwrite and swap both get Swap. The members DropSourceButNoTarget, CannotDrop and Overwrite are being renamed to Undecided, Invalid and Replace. Replace also matches the "replace this" hint the text converter already shows. Every switch over DropResult therefore has to follow. I only swap the case labels. Each case keeps returning the same resource, so what the user sees does not change. I leave the comment that still says "Overwrite and swap" alone. I don't add a default mapping here either.

The same renaming pass touches the hint-text converter and the volume behavior, where Invalid becomes None and the C9 names become Mic, LeftHandset and RightHandset. Other users of these enums, such as XAML or any place that produces a DropResult, probably also need a look. A test should check that each renamed DropResult still resolves to the same resource and hint text as before. It should also check that the volume behavior still binds only when the target moves from None to a real device.